Failed purchases are handled badly in the payment and emergency top-up flows. An emergency advance that the backend rejects still takes the user to the success screen, because any non-null response is treated as success. A failed airtime bundle purchase, whether the response is null or carries a non-zero result code, shows nothing and leaves the page stuck in its loading state. Choosing card payment also leaves that loading state in place. Only a zero result code should count as success. Every other outcome should clear the loading state and tell the user the purchase failed.

In the emergency top-up handler, the success check after `getAdvanceAsync` is an OR of two conditions. The second condition is just `response2 != null`, so any response with a body navigates to `EmergencyTopUpSuccessViewModel`, even one with a non-zero `ResultCode`. Only a null response reaches the failure branch. That branch is also an `else if` that lists null, 1 and -1, so any other non-zero code would fall through silently even once the first condition is fixed. I'll make the success test `response2 != null && response2.ResultCode == 0` and turn the failure branch into a plain `else`. That way every other outcome, including unlisted codes, shows the notification.

In the payment method handler, `PurchaseBundleAsync` only has a success branch. That branch resets `CurrentState` to `None`, shows `FriendlyCustomerMessage`, and reinitialises navigation when the message is dismissed. A null response or a non-zero code does nothing, so the loading state that was probably set earlier in the method stays on screen. I'll add an `else` that sets `CurrentState` to `None`, clears `IsBusy`, and shows a message before calling `NavigationService.InitializeAsync` on dismissal, the same as the success branch. The response can be null here, so the text has to come from `response?.FriendlyCustomerMessage`, with a fixed fallback ("Your purchace was UnSuccessful"). The existing comment about no message being shown becomes wrong and needs updating. The card branch clears `IsBusy` before opening the card page, but it doesn't touch `CurrentState`, so I'll reset that to `None` there too.

Tests should mock `_productsManager` for several cases. For the advance flow: a null response, code 0, code 1, and some other non-zero code. Only code 0 should navigate to the success view model, and the others should show the notification. For the bundle flow: null should show the fallback text, a non-zero code should show the backend's message, and in both cases `CurrentState` should end as `None`. For the card path, `CurrentState` should also end as `None`.